Cards misbehave when they are flipped again before an earlier flip has finished. The old flip keeps running alongside the new one, so the scale and the shown face conflict. Also, when a card flips while moving to a new slot, its horizontal position can overshoot the target. A new flip should cancel the previous one of the same kind, and the moving card should stop exactly at its destination.

Right now `FlipCard` and `FlipCardAndMove` call `StopCoroutine(Flip(...))` and `StopCoroutine(FlipAndMove(toPos))`. Each of those calls builds a fresh enumerator, and that enumerator is not the one Unity is running, so the stop does nothing. Every call stacks another coroutine on top of the running ones. I could use `StopAllCoroutines`, but that would also cancel the other kind of animation. Starting coroutines by string name is fragile and awkward with parameters. Instead I'll keep the running enumerators in two fields, `flip` and `flipAndMove`. Before starting a new one I stop the stored one if it isn't null, which covers the first call. Each method then cancels only its own kind. Whether a plain flip and a flip-and-move can still overlap and fight over scale probably needs a look.

Inside `FlipAndMove`, `endPos.x` is `basePos.x + scaleTime * distance`. On the last frame `scaleTime` probably goes past 1, which pushes the card beyond its target. Clamping the factor with `Mathf.Min(scaleTime, 1f)` keeps it at the target. A test should call `FlipCard` twice in quick succession and check that the card ends with one consistent face and scale. It should also check that after a flip-and-move the x position equals `basePos.x + distance`.